When the camera moves vertically, the vertical parallax layers (the second background, the top and bottom front layers, and the hide group) keep drifting further every frame, even if the camera offset stays the same. They should sit at a fixed vertical offset from where they started, based on the current offset. When the direction flips between up and down, the layers for the other direction should go back to their starting height instead of staying where they were left.

Right now, after the horizontal group move through EnvScroll.MoveEnvScrollGroup, the code builds a vector from move_dist.y and passes it to EnvScroll.MoveEnvScroll_AddPos for _scrollLayer_BG2. It then does the same for _scrollLayer_FrontTop when y is above zero, or for _scrollLayer_FrontBottom and _scrollLayer_HideGroup otherwise. The comment says these calls add to the current position. move_dist looks like a total offset, not a per-frame step, so adding it every frame keeps piling up displacement. A second flaw: the layers for the side not taken are never touched, so they stay offset after the camera crosses back over zero.

I plan to set each layer's y from its stored orgPos plus the offset, leaving x and z as they are. I'll put this in a small private static helper that skips the layer when layerTarget is null. The up/down split then becomes a clamp. FrontTop gets Mathf.Max(move_dist.y, 0) and FrontBottom and HideGroup get Mathf.Min(move_dist.y, 0). Every layer is written every frame, and the inactive side lands exactly on its origin. BG2 follows the full offset. I am not changing the horizontal call. A y of exactly zero now puts all four layers at their origin height, which keeps the old rule that zero counts with the bottom side.

A test should hold move_dist fixed over several frames and check that each layer's y stays at orgPos.y plus the clamped offset. It should then move from positive to negative and check that FrontTop goes back to orgPos.y. It should also check that a layer with a null target is skipped without error.